In Monitor anulowanych zleceń, keys pressed while the departments' panel is active are acted on twice: F5, for example, opens the month dialog a second time. Clicking Koniec from the panel also fails to close the monitor. Each key should act once, and Koniec should always end the monitor.

The form's ProcessCmdKey already hands each key to the list or to the departments' panel. InitializeComponent also wires KeyDown to Brows_KeyDown, so a key that ProcessCmdKey has already handled probably reaches the handlers a second time. That would explain F5 opening the month dialog twice. I'll stop wiring KeyDown and leave a comment saying why, so nobody adds it back. ButtonKoniec_Click currently puts EventDefs.EventClose into Keyboard and calls ProcessKeys(true). While the panel has the keys, that close event probably goes to the panel and only leaves it, rather than ending the list. Koniec is the list's own button, so its click should call Terminate() directly and end the list whatever has focus.

A test should record where the focus is each time: list or panel, and whether the month dialog is open. The sequence is F8 into the panel, F5 opening the month dialog exactly once, Esc in the dialog, Esc back to the list, F8 toggling a few times, and finally Koniec clicked while in the panel. The expected states are list, panel, panel, list, panel, list, panel, and the last step must close the monitor.